The connection class breaks down under ordinary TCP behaviour. It treats every socket read as exactly one encrypted message. When TCP joins two messages into one read, or splits a large message across several reads, decryption and parsing fail and messages are lost.

Other failures:
- When the peer closes the link, the reader keeps polling instead of closing.
- Calling Disconnect twice throws.
- A caller blocked waiting for a response can crash after Disconnect instead of simply returning.
- A hook or handler that throws can stop message reading altogether.

Messages should arrive whole and in order, and closing should be clean.

Today the read loop copies whatever bytes one read returned, decrypts them, parses a MessageBase and raises OnMessageReceived. That assumes one read equals one packet, and TCP makes no such promise. Two small messages can arrive in one read, and a 100000-character payload will almost certainly arrive in pieces. Either way, Decrypt gets input it cannot handle. When a read returns zero bytes the loop just sleeps 100 ms and tries again, so a closed peer leaves the thread spinning and the connection looks alive. A handler exception from OnMessageReceived is not caught in the loop, so it probably ends the reader. Disconnect also nulls out _WaitList and _HookList. A SendWaitResponse caller still polling _WaitList without a lock would then dereference null. A second Disconnect would fail on the already-nulled _stream.

The fix is to buffer across reads. I'll keep a per-connection byte list and append each read to it. Then I'll repeatedly ask how long the packet at the front is. I can only take that from the header Encrypt writes: a key byte, a two-byte map length and a four-byte data length, each XORed with the key. The total is the header, the map, the cipher padded up to the next 16-byte block, and the 32 trailing key bytes. That calculation belongs next to Encrypt and Decrypt in the encryption class, not in the connection, so it stays beside the format it mirrors. It returns 0 while fewer than 7 bytes are present, so a partial header just waits for more data. The loop then pulls out and handles as many whole packets as the buffer holds and leaves any tail for the next read. Decoding the four-byte length goes through Bytes2Int, and that helper's loop bound needs a check so that it reads every byte it is given.

I'd rather not add a length prefix on top of the existing format. That would change the wire format for every peer. The header already says how long each packet is.

Each OnMessageReceived call gets its own try/catch, so a throwing hook costs only its own message and later messages in the buffer are still handled in order. A zero-byte read now calls Disconnect and returns from the loop. Disconnect needs to tolerate being called twice, by the reader and by the owner, so it returns early when _client is null. I should confirm it really clears _client. Instead of nulling the wait and hook lists, it clears them under _WaitListLock and _HookLock. The polling loop in SendWaitResponse takes _WaitListLock too, so a waiter sees its entry disappear and breaks out instead of crashing.

Tests should cover three cases. First, two packets written as one stream but split at an odd offset, where the first packet's hook throws: the second, large message must still raise MessageReceived with Method "Check". Second, a caller blocked in SendWaitResponse when Disconnect runs must finish promptly without an exception. Third, existing hook and reply behaviour must still pass once the shared connection-pair setup is factored out.